A UI test of the roster flow moves on to opening the editor as soon as the roster previewer shows any members. A partly loaded or wrong preview can then pass unnoticed. The test should only continue once the preview shows exactly the expected members, Ann and Bob.

At this stage the test selects the "Fair " + user row in the grid and makes it the current cell if it is not already. It then reads the first names from the single CtrlRosterPreviewer under the opened control and sorts them into previewed. If that list is empty it returns and probably tries again on a later tick. Any non-empty list is accepted, though. The test then fires the Roster.Modules.Editor edit action and sets stage to 3. So it cannot tell whether the previewer loaded the right members for this roster or only some of them.

I want a tighter gate: the test continues only when the sorted names equal Ann and Bob exactly, and otherwise returns and waits. Because the names are sorted before the check, order from the previewer does not matter. This also covers the empty case. One concern is the wait itself. If the data never matches, the test keeps returning, so I should check that the surrounding polling loop ends with a clear failure when it times out rather than hanging.